On Mono, the feature property grid in the main panel sometimes leaves out a whole category. This seems to happen when a category contains a row whose display name matches the category's own name, so some fields can't be seen or edited. Every browsable category of every feature type should appear as a top-level group in the grid.

The panel has a cboFeatureType combo box, and choosing a type puts an adapter object into pgridFeature. Under Mono's PropertyGrid, a category that holds a property displayed under the category's own name probably gets merged with that row or dropped, so the top-level groups no longer match the adapter's categories. I want a test that catches this for every feature type, not only the one where it was noticed. The test walks all the combo items and compares the distinct categories of the browsable properties, taken from TypeDescriptor, with the labels of the grid's root items, reached by climbing from SelectedGridItem through Parent. Both sides get sorted so the test doesn't depend on the grid's category order.

Some types have no adapter, and the inline comment names Water_IrrigationFitting and Water_Meter. For those SelectedObject is null, so the test skips them. Each assertion string starts with the type name, which makes a failure say which type lost a category. The fix itself, whether renaming the clashing display names or changing how categories are set up, still needs to be decided by looking at the adapters. This test pins down the behaviour any fix has to keep.